The TcpClient class in Valvaria.Connection has its default values written as bare numbers in several places. The receive buffer size of 4096 and the keep-alive time and interval of 45000 are in the constructor. The connection timeout of 21000 is repeated across every Connect and ConnectAsync overload. This makes the defaults hard to find and easy to let drift apart if one overload is edited and another is missed. The defaults should each be defined once in a named, discoverable place, and every signature and the constructor should draw from that. Current behaviour and values must stay exactly the same.

Right now the TcpClient constructor defaults receiveBufferSize to 4096 and sets KeepAliveTime and KeepAliveInterval to 45000 each. Four methods carry their own copy of timeout = 21000: the two blocking Connect overloads and the two ConnectAsync overloads. The blocking Connect methods just wrap ConnectAsync and read task.Result, and the short ConnectAsync forwards to the full one with "" and -1. So all four really share one timeout default, but nothing ties the literals together.

I'll add named constants on the class: DefaultBufferSize, DefaultKeepAliveTime, DefaultKeepAliveInterval and DefaultConnectionTimeout. They must be const, not static readonly. C# optional parameter defaults have to be compile-time constants, and the constructor and all four connect signatures use them as defaults. I could instead drop the optional parameters and use chained overloads, but that changes the public API shape and could break callers who pass timeout by name. Constants keep every signature the same and only give the numbers a name. Keep-alive time and interval stay as two separate constants even though both are 45000, because they mean different things and may diverge later.

One edge case matters. Optional parameter defaults are baked into callers at compile time. If anyone later changes a constant's value, already-compiled callers keep the old number until they are rebuilt. That is no worse than today, but making the constants public makes the contract visible. The declarations go with the other fields near the top of the class. Other files in this change probably refer to these names too, such as a server class or callers that pass their own timeout, and those are worth a look so the same literals are not left duplicated there.

A test should pin the values down. A new TcpClient() should report KeepAliveTime and KeepAliveInterval of 45000. The constants should equal 4096, 45000, 45000 and 21000. Reflection on the Connect and ConnectAsync overloads should show each timeout parameter's default is 21000, so the overloads cannot quietly drift apart.